Today, if the system usb.ids file exists but is empty, truncated or unreadable, the lazily loaded vendor table ends up empty. The bundled copy is only used when no system file exists at all, so every vendor and product lookup quietly fails. Loading a file from an explicit path has the same problem: a missing, corrupt or empty file replaces the current data with nothing and reports no error. The lazy load should still fall back to the bundled data in these cases. An explicit load should fail loudly and leave the existing data in place.

Both load paths go through `Parse`, which catches `IOException`, `UnauthorizedAccessException` and `InvalidDataException` and returns whatever it has collected, often an empty dictionary. The lazy getter takes the first existing entry in `Locations` and uses it without condition. It only reaches for the `BundledResource` stream when no file exists. A broken or zero-byte system file, or a bad `.gz`, therefore produces an empty but cached table. The explicit path load assigns whatever `Parse` returns, so a caller who points it at a bad file gets an empty table and no sign of failure.

For the lazy getter, I'll flip the pattern match so the system file is tried first and accepted only when it produced at least one vendor. Otherwise control drops through to the bundled resource. "No records" is the one condition that covers unreadable, corrupt and empty files alike, so I don't need to tell them apart. For the explicit load, swallowing errors is wrong, so I'll give `Parse` a `quiet` parameter that defaults to true and make the exception filter depend on it. The explicit load passes false, so the real I/O or decompression exception propagates. A file that parses cleanly but holds no vendor lines, for example only comments, gets an `InvalidDataException` naming the path. Both throws happen before the `(vendors, version)` assignment, so previously loaded data survives.

The bundled parse stays quiet. `FileNotFoundException` is an `IOException`, so a missing resource probably still yields an empty table rather than an error; that is existing behaviour and worth a separate look. Tests should cover these cases. A zero-byte or corrupt system file should make lookups use bundled data. An explicit load of a missing path should throw. So should a corrupt `.gz` and a comment-only file. After any failed explicit load, earlier data should remain intact.